The program keeps the XPath controller of a closed window in a static list for the life of the process, so the test classes clear that list by hand. A window opened after another has closed should behave as in a fresh process, with no test resetting that static state.

JobsIssue11Tests implements IDisposable only so its constructor and Dispose can call FlexPath.SlimFlex.FlexList.Clear(). The comment explains why: a closed window's XPath controller otherwise stays in the list. The Issue 9, 14 and 16 test classes do the same, some through reflection on the private flexList field, and one test clears it mid-run before opening a second ProgramChain. These resets hide the real problem, which is that closing leaves the controller behind, and they make the tests pass in conditions the program never sees.

I could move the clearing into one shared fixture, but that would still mask the leak. So I drop the clearing, the constructor, Dispose and the IDisposable interface from all four classes. Whether the program now removes the controller itself when its window closes still needs checking. A test should open and close one chain, then open another in the same process and confirm that XPath work runs against the new window's editor.